The test script command that sets a config field still works by reflecting into a private Load method on Match.Config with a stream it builds in memory. That ties the test scripts to a hidden API of the config class. Setting a field from a test script should go through the normal public config-loading route, so scripts like the shop tests keep working as the config code changes.

Right now SetConfigFieldImpl writes "key: value" into a MemoryStream with a StreamWriter and rewinds it. It then finds Config.Load by reflection, with binding flags wide enough to reach non-public and static members, and invokes it on The.Config. If Load is renamed, changes its signature or stops taking a stream, this breaks only at runtime. The reflection call also bypasses whatever progress reporting and source naming the real loader does. GameConfig.ConfigLoader.LoadLines takes named groups of lines directly, so I can pass one line under a source name like "set_config_field", an empty base path and The.Progress. Nothing is serialized and nothing is reflected.

It still needs checking that LoadLines parses "key: value" the same way the stream path did, and that an empty base path is fine when nothing needs resolving. The shop test script probably relies on set_config_field. So the end-to-end test should check that the globe's shop run still reaches ShopDialog, clicks a vouchers slot and ends in NoNetwork.